Client-modified trades (transaction code 1193) always show as CLI_MOD_TRD in the trade book and order status views, whatever their actual status. The status expression already has separate labels for client-modified trades that were transferred, cancelled or returned (CLI_MODTRANS_TRD, CLI_MODCXL_TRD, CLI_MODRETURNED_TRD), but users never see them. Users need these labels to tell a live client modification apart from one that was later transferred, cancelled or returned. Each 1193 row should get the label that matches its status. Rows with other transaction codes should keep their current labels. The views that build this status column should all agree.

The status column is built as one SQL CASE expression, appended piece by piece to `sbSelectTrdBook`. Transaction code 1193 appears in four WHEN arms. The first is a bare code test that returns 'CLI_MOD_TRD', placed right after the 2287/'MOD' arm. Further down, three more bare 1193 tests sit in front of the generic status arms for 'E' → 'TRANS', 'D' → 'CXL' and 'R' → 'RET'. CASE returns the first arm that matches, so every 1193 row stops at the first arm. The three later arms are dead code. The comment above the first arm already says so.

The cause is that the 1193 arms differ only in their label, not in their condition. Someone clearly meant each arm to cover a status: the transfer label sits just before the 'E' arm, the cancel label just before 'D', and the returned label just before 'R'. That intent was never written into the conditions.

One option is to reorder the arms so the status tests come first. The comment next to the 'E' arm warns against that, and it is right: moving the generic status arms up would also relabel other codes. A 2223 row with status 'E' would turn into 'TRANS' instead of 'RET_TRD', and the same goes for 5440 and 5445. A nested CASE just for 1193 would also work, but it would make this expression look different from its copies elsewhere. Instead I keep every arm where it is and add a status condition to each 1193 arm. The first arm gets `ORD_TRADE_STATUS not in ('E','D','R')`, and the later three get `= 'E'`, `= 'D'` and `= 'R'`. Each status-specific 1193 arm still comes before its generic status arm, so a 1193 row with status 'E' becomes 'CLI_MODTRANS_TRD', not 'TRANS'. Rows with other codes meet exactly the same arms in the same order as before. The now-misleading comment about first-match-wins goes away.

One edge case needs care. If ORD_TRADE_STATUS is NULL on a 1193 row, `not in (...)` evaluates to unknown rather than true. None of the equality arms match either, so the row would fall through to the else branch and get '' instead of 'CLI_MOD_TRD'. I still need to check whether the column can be NULL for these rows. If it can, the first condition needs to handle NULL explicitly. A 1193 row with status 'X' still matches the first arm and stays 'CLI_MOD_TRD', just as it does today. The status literals are compared case-sensitively or not depending on collation, so they should match the values already used in the generic arms, and they do.

The expression appears twice in this file, in both query-building branches, and both need the same change. The same CASE is copied into `ord_status_pen` in another class and into `sqlSelectClauseTradeF`, which uses `clsBALCommon.Orders.CLI_MOD_TRD` where this file uses the literal 1193. Those copies get the same conditions so every screen labels a trade the same way. I should also search for any other copy of the string 'CLI_MODTRANS_TRD' so none is missed.

A test should run the generated query against 1193 rows with statuses 'E', 'D', 'R' and one other value. It should assert 'CLI_MODTRANS_TRD', 'CLI_MODCXL_TRD', 'CLI_MODRETURNED_TRD' and 'CLI_MOD_TRD' respectively. It should also check that 2223, 5440 and 5445 rows with status 'E' keep their code-based labels, and that non-1193 rows with 'E', 'D' or 'R' still get 'TRANS', 'CXL' and 'RET'.